On the admin member-management page, paging through a filtered user list drops the keyword and group filter and jumps back to the full list. Opening the page with an id that matches no user throws an error. Paging should keep the current search, and a missing user should not crash the page.

Today gvList_PageIndexChanging sets the new PageIndex and always calls getList(). So after btnSearch_Click has filled the grid through getUserList(txtKeys.Text, ddlGroup value), the next page comes from the unfiltered list. I'll have btnSearch_Click set a ViewState flag. The paging handler then re-runs the search when that flag is present, and calls getList() only when it is absent. The search reads txtKeys and ddlGroup again at that point, which probably still hold their posted values. A flag costs less than keeping the whole result set around. Nothing I'm changing ever clears the flag, so that still needs a look.

In the id > 0 branch, the code reads dt.Rows[0] without checking the row count. A nonexistent id throws there, so I'll return early when the table has no rows. Tests should check that page two of a filtered search keeps the filter, that plain paging is unchanged, and that an unknown id loads without an exception.